The scale and axis rounding code calls tiny helper methods with single-letter names such as `c`, `d`, `a` and `b`. Some are overloaded with unrelated meanings: one `b` converts degrees to radians, while another brings an integer angle into range. Anyone reading how axis minimums, maximums, steps and minor steps are rounded cannot tell which call rounds up, which rounds down, or that both forgive tiny floating-point noise. I want these helpers and their call sites to have names that say what they do, with chart output exactly as it is now.

In this method the log-scale branch sets `min` and `max` from powers of `logBase`, using `AngleMath.d` on the log of the minimum and `AngleMath.c` on the log of the maximum. The linear path gets an exponent from `Math.Log10(range)` through `d`. It then rounds `newMax` with `c` and `newMin` with `d` at ever finer powers of ten. The step logic uses `c` to round the step up to a unit and `d` to read the leading digit for the minor step. At the end it rounds both `step` and `minorStep` up to the label precision with `c`. Nothing in these names tells a reader that `c` is a ceiling and `d` is a floor.

The helpers are not plain `Math.Ceiling` and `Math.Floor`. Each one first rounds the value. If the value sits within `Epsilon`, which is 1e-9, of that whole number, it returns the whole number; otherwise it takes the true ceiling or floor. That tolerance is what stops a quotient like `max / unit` that lands a hair above an integer from jumping a whole unit. It also stops a `Log10` result just under an integer from dropping an exponent. So the real problem is readability, not behaviour. The single letters hide the one property that matters.

I could simply switch callers to `Math.Ceiling` and `Math.Floor`, but that would drop the tolerance and change scales in these near-integer cases. I could also route floors through the existing public `Floor` wrapper, but it has no ceiling partner. Its name also hides the fact that it forgives noise. The best fit is names that state both the direction and the tolerance: `TolerantCeiling` and `TolerantFloor`. The bodies stay exactly as they are, and `Floor`, `RoundStep`, `HumbleNumberMinimal` and `HumbleNumberMaximal` call the new names. While I'm in that class, the other opaque overloads get names too: `DegToRad`, `NormalizeDegrees` for both the `int` and the `ref double` forms, `RadToDeg`, `EllipseAngle` for the four-argument form, and `Distance`. The two `NormalizeDegrees` overloads differ by parameter type (`int` versus `ref double`), so they resolve cleanly. The four-argument `EllipseAngle` sits beside the existing three-argument one and calls it, and the difference in arity keeps them apart.

Every caller has to move in the same step, or the build breaks. That includes the zoom code that ceilings `value1` and floors `value2`, the label-index and highlight lookups, and the real-time scrolling offset. It also includes the cylinder and cone arc code that uses `EllipseAngle` and `RadToDeg`. Comments that mention the old names need updating too. I still need a project-wide search for any remaining `AngleMath.a`, `b`, `c` or `d` references, including callers through reflection or in other assemblies, since these methods are public.

Because this is a pure rename, tests should pin behaviour rather than structure. `TolerantCeiling(3.0000000001)` should return 3, `TolerantCeiling(3.1)` should return 4, and `TolerantFloor(2.9999999999)` should return 3. For the scale itself, a range whose `Log10` is almost exactly an integer should keep the same exponent, and the chosen min, max, step and minor step should match what the current code produces.